Several game-specific element-controlling lists build `ElementControllingEntry` with only three or four arguments and rely on the constructor filling in the rest. The constructor is being tightened so the item-name exceptions and the change condition must always be passed. Those short calls have to state both explicitly, so every game keeps building and keeps its current behaviour for reel backgrounds and the table.

In this provider, three entries leave out trailing arguments. The free-spin `reel_bg` entry passes a null item list and the `fs` exceptions but no condition. The `endFreeSpinsPopup` `reel_bg` entry and the `scatter` `table` entry pass only the item names "default" and "logo_up". The other table entries already pass a condition (`isFSExist` or `isFSFinished`), and the last two also pass the async flag, with only the last adding delays. Probably the omitted arguments have defaulted to null until now. Passing `null` explicitly then keeps the state changes exactly as they are: no extra exceptions and no gating condition, so those entries apply whenever their state names match. I need to check the real defaults before assuming this. A non-null default condition would change behaviour here.

I want explicit nulls rather than keeping optional parameters. That way every entry shows its condition slot, and a missing condition reads as a decision rather than an accident. I need to get the positions right. Third is the item names, fourth the exceptions, fifth the condition. The free-spin entry therefore only needs one trailing null, while the "default" and "logo_up" entries need two. The same fix is needed in every other game provider that builds these entries, so I will search for all short calls. A test could check that a null-condition entry still switches `reel_bg` to "fs" on `freeSpin` and back to "default" on `endFreeSpinsPopup`.